Several local variables in the Fusion camera and gallery screen code have names that are cryptic or misleading. Examples are `cm` for the margin in the camera screen overlay, `short32` for the shorter side of the screen in the square aspect case, and `timeFormat` for the text that is already formatted. In other files nearby, the names go further and describe the wrong thing. These names slow down review and invite mistakes when someone edits the drawing code. The variables should be renamed so each name says what it holds. Rendering and behaviour must stay exactly as they are.

The overlay drawing routine clears `_screenCanvas` and then lays everything out from one inset value held in `cm`, which is 12. That value places the framing corners, the camera label, the REC dot and its timer, the FROZEN/STANDBY status, and the bottom row at `h - cm - 18`. Nothing about `cm` says it is a margin. The existing comment about the bottom row already calls it "the margin", so the code and the comment disagree. In the aspect code, the `aspectVal == 1` branch takes `Mathf.Min` of `_baseScreenSize.x` and `_baseScreenSize.y` and stores it in `short32`. That name hints at a 32-bit short or a size of 32, when the value is just the shorter side. In the playback panel, `timeFormat` holds the finished "elapsed / duration" string built by `FormatTime`, not a format pattern.

Nothing is broken here. The problem is that the names mislead the reader. The other files being tidied at the same time show the same pattern. A value called `bitsPerSecond` is actually a total bit count. In the voice code, `receiver` holds the voice manager and `unity` holds the receiver. In the gallery parser, `index0` through `index4` stand for mode, selected index, clip count, page and page count. In the headset code, `m` holds the normalised device codename and `d` holds the model name. Fixing all of these in one pass keeps the naming consistent. For this file I'll use `margin`, `shortSide` and `timeText`.

I'm keeping this to plain local renames. One alternative would be to promote `margin` to a class-level constant, since 12 might plausibly appear in other layouts. Another would be to pull the duplicated `margin + 4` text offset into its own variable. Both of those change the structure, and the first needs a check of every other drawing routine in the class first. The `aspectVal` magic numbers could also become an enum, but that would reach into settings serialisation. I'm leaving all of that out so this change stays behaviour-neutral and easy to review.

The edge cases are about collisions and completeness. `margin`, `shortSide` and `timeText` must not shadow a field or another local in the same scope. In the overlay method every reference to `cm` has to move, including the REC branch, where `dotX` and `dotY` derive from it and the timer text reuses `margin + 4` for its y position. Missing one fails to compile rather than misrendering, which is useful. I'll confirm that no other drawing routine or nested lambda in the class has its own `cm` or `timeFormat` that I'd touch by accident with a broad search-and-replace. I'll also keep the existing comments as they are. The bottom-row comment now reads correctly against `margin`.

Outside this file, the parallel renames need the same care. `DrainReceivedGalleryMessages` becomes `DrainReceivedMessages`, so its call site in the tick method must be updated with it. Its summary already says it handles commands, camera states and frames, not only gallery messages. The inlined `GetMember(value, "gameObject") as GameObject` keeps the same result. The swapped voice-manager names must keep the same invocation order.

For tests, pixel-level output is what should stay pinned. A render of the overlay at a fixed canvas size, in recording, frozen, locked and preset states, should produce the same buffer before and after. The square aspect branch should still give a square whose side is the smaller base dimension. The size estimate comment gives a concrete check: 6,220,800 bps for 10 s without audio should still come out to 7,892,640 bytes. The gallery state parser should still map the fields into `Mode`, `SelectedIndex`, `TotalClips`, `CurrentPage` and `TotalPages` in the same order.